Importing an ITPX type package that has no EnumTypes element fails. CreateEnumTypes walks a null array and throws, although mime types already tolerate being absent. Packages built from item types only, including ones this platform exports itself, should import cleanly. Mime properties should accept the short sub data type form such as "text/all". A package exported by the platform should import again under another name and keep its properties and type images, with the mime type still resolving to the right extension.

Today CreateEnumTypes runs its foreach straight over the enumTypeImports array. Its own comment says that unlike mime types, a null array is not checked and throws. XmlSerializer leaves that array null whenever the EnumTypes element is missing. So any package that declares only item types fails during import, whether it is written by hand or produced by serializing a PackageImport built from an IPackage. I will make a missing array behave like an empty one, matching what the mime path already does.

I could instead make the export always write an empty EnumTypes element. That would not help hand-written or older packages, and import is where the absence actually causes the failure, so the fix belongs there. The Mime property branch also needs a look. The AllKinds fixture now writes SubDataType as "text/all" rather than the full "TypeSystem.MimeTypes.text/all". The import probably has to resolve that short form, and it must still end up on the mime type whose Extension is "all".

The test builds the whole round trip. It creates a T18Icon image under TypeSystem's Images, then imports T18Pkg with one item type that has a mime Blob property and a TypeImage reference, and no EnumTypes. It serializes the resulting package with XmlSerializer and asserts that the exported text carries ImageUse="Unselected" for the type image. It then re-imports the text with the package and item type renamed, so nothing collides with the originals. The renaming is a plain string replace on the quoted names, which is enough because those exact strings only occur as names. Finally the test checks that the copied Blob property's mime extension is "all", which shows the exported sub data type resolves again on import.